The scene harness can only build four scenes: titles, ocean, island and italy. The game also has a male gaze elevator scene, a panopticon scene and a memento scene, and none of them can be run or tested headlessly today. Add all three to the harness under the names maleGaze, panopticon and memento, each with enough staged objects and logged state that a test can confirm what the scene does. A scene that has nothing to report each second should not fill the log with empty timestamp lines.

Right now `Scenes.names` lists four scenes, and `Build` switches on those same four names and throws `ArgumentException` for anything else. Each builder stages GameObjects with `Make`, attaches the scene's main behaviour, and returns a `Scene`. That `Scene` carries event probes, a per-second `values` function and an optional `head` that steers the camera. Once every second the runner does `print(time + scene.values())`. A scene whose values are empty would therefore print a bare timestamp. Memento has no continuous state worth reporting, so I'll store the result of `values()` and print only when it isn't the empty string. That guard has to go in before Memento can exist, or its log fills with noise.

For maleGaze I need a camera at eye height and an `elevatorDing` AudioSource. I also need six floor indicator renderers named floor1 to floor6, and three people (woman, man, girl), each with a `body` child. The body gets a Renderer and a SphereCollider so the gaze raycast has something to hit. The event reports which floors glow, meaning emission red above 1, together with the ding count, so the test can see the floors light in order. The values line reports each person's `xRay` and the `_xRay` float actually set on the material. `head` keeps the camera on the man, so his value should rise while the woman's stays at zero. I probe each person's material, so a mismatch there would point to a propagation bug.

Panopticon needs the most setup. `MainPanopticon` wants a baked room under `roomBaked` and a prefab room to clone, so I stage both from the same part names. I give the baked renderers a lightmap index and a per-part scale/offset, probably so the lightmap copy step has real values to copy. Two prisoner models, each with `Prisoner`, go inside the room. Obedient and disobedient pose points go in the cell's own space, which is why I leave a comment that the cell faces the centre along its forward. I'll set `PUNISHED` to 60 and a red `detectColor` directly on the component. I also wire up `cam` tagged MainCamera under a player object, and a VRGUI with a `Reticle` facing the camera.

For probes, one event counts `room(Clone)` transforms and gives the lowest and highest row heights among prisoners that have a cell. Another reports whether the reticle is shown. The values line reports the player height, the detection volume, the punished count and the exposure of any prisoner above zero. For the first 12 seconds `head` looks steeply up at -80 degrees, and after that it looks at the nearest disobedient prisoner, so detection and punishment can actually happen. Filtering on `p.cell != null` keeps the row counts limited to cloned cells, since the prefab's own prisoners have no cell.

Memento is small: a character with an Animator, a Renderer and a `Prisoner`, handed to `mementoMain`. There is one event, alive or dead plus the animator state, and the scene runs 3 seconds. I reuse `Prisoner` because its `dead` flag is what the click should flip.

The tests should cover several things. Floors light in order, the idle end state shows 12 dings, and the man's x-ray reaches the shader while the woman's doesn't. MaleGaze should end by loading italy. For panopticon, the first event line should show 400 cells with rows from 0.0 to 22.8, and a later line 3.6 to 26.4, since the rows get replaced as the player rises. The reticle should appear, punished should climb past 60 once detection reaches 3.00, and the scene should end by loading drone. Memento should log alive first, then dead and playing death after Mouse0 is held.